Three data-access behaviours need fixing and pinning down with tests. A text linked to a node under two different type names should come back once per type name, and each copy should carry the same translations, whether the plain or the sort-number list is read. Saving an accessory combination with no accessories should still get an ID of its own, so the next saved combination does not share it. Asking for the list of specific lamps should leave out lamps that have been deleted. Today these cases are untested, and the results are not reliable.

The existing round-trip test for structure data already saves accessories, modifications, manufacturers and hierarchies through `Dba` and reads them back. It never covers the edge cases I am worried about. All three of them live in the data layer. The changes that fix them will probably sit outside this test file, so this file mainly needs to pin the expected results down.

The most involved case is language-dependent text. `LanguageDependentInfo` rows are keyed by ID and language. `LanguageDependentInfoLink` joins a parent node to such an ID under a `TypeName`. If the same text ID is linked twice under different type names, the reader probably builds its objects in a map keyed by the text ID alone. The second link then either overwrites the first or ends up without its translations. I want both `GetLanguageDependentInformationList` and `GetLanguageDependentInformationListWithSortNo` checked, because they are separate read paths and could easily differ. There is no public API for linking one text under two type names, so the test writes the rows directly with `ExecuteDBNonQuery`. It uses fixed ID 900 for languages 0 and 1, and two links with the same SortNo 0 and type names A and B. The values go in as OleDb parameters, which needs the extra usings. The expected strings combine type name, content and the language-1 translation, and they are compared after sorting. That way the test does not depend on the row order for equal sort numbers.

For accessory combinations, `SaveAccessoryCombination` with an empty list writes no accessory rows. The returned ID is probably derived from those rows, so nothing claims it and the next combination may be handed the same number. The test only asserts that an empty save and a following non-empty save return different IDs. That is the property callers rely on, and it does not fix the exact numbers.

For lamps, I delete the saved lamp with `DeleteLamp(id, false, true)` and assert that the call reports success. Then I ask the overload of `GetLampList` that takes a list of IDs for exactly that lamp and expect no rows. The overload without IDs already looks like it goes through a different query, and the ID-list variant is probably the one that forgets the deleted filter. Putting this at the end of the existing lamp test reuses its setup and does not affect the earlier assertions there.

Other parts of the project are being tightened at the same time, photometry export for modules without lamps and IES files with included tilt data. Those belong in their own test classes. Here I only need the added usings for generic lists, OleDb types and the OleDatabase parameter classes. The tests should stay self-contained: one fresh node for the text case, fixed IDs only where the raw SQL needs them, and assertions that say what callers observe rather than how the SQL is written.